Rolling back the migration that adds the ProcessedBy column to ITEM_JOBS fails on SQL Server. The Down step tries to drop the column while IX_ITEMJOBS_ProcessedBy still depends on it. The rollback needs to work cleanly on both SQL Server and Oracle.

Right now Down deletes the ProcessedBy column from ITEM_JOBS first and then runs a plain "DROP INDEX IX_ITEMJOBS_ProcessedBy". SQL Server refuses to drop a column that an index depends on, so the rollback stops at the first step. Even if the order were right, that statement would still fail on SQL Server, because there DROP INDEX needs the table named with ON. Oracle accepts the bare index name but not the ON form. So I need to drop the index first, and I need different syntax for each engine.

I'll issue the drop through IfDatabase("sqlserver") with the ON ITEM_JOBS form and through IfDatabase("oracle") with the bare name. Both run before Delete.Column. I'm using raw SQL rather than the fluent index-delete API to match how Up creates the index with Execute.Sql. I also need to fix the comment in Up, which currently describes the broken ordering. A test should run Up then Down against both databases and confirm the column and the index are both gone afterward.